When a race level finishes, the result screen never learns what the level paid out. The cup grade, base coins, prop rewards and grade text go unshown, as do the coins picked up during the race. After a level the player should see the reward they earned.

ResultControl currently registers only for EventKey.AccountInfo, which leads to Passed. Nothing listens for EventKey.GKReward, so the reward that Reward.DoReward announces is dropped and AccountInfo gets no RewardInfo built from it. I will register a handler for GKReward in Start. It will unpack the arguments by position: the GKRewardLevel, the base coins as an int, the prop Dictionary<int,int> and the result string. It will add PackManager.Coin as the race-gathered coins, then re-trigger AccountInfo with false and the RewardInfo.

I am converting GKReward into AccountInfo rather than having DoReward build the RewardInfo itself. That keeps Reward unaware of the result UI, and Passed stays the one presentation path. The casts are positional, so the argument order must still be checked against the GKReward trigger site. The meaning of the false flag in Passed also needs a look. A test should play a level through and check that the result shows the cup, the coins and the props.